When a certificate is reopened on the as-left screen, the eccentricity test shows the as-found near, far and mid readings instead of the as-left values the technician entered. The same thing happens on the weighing performance and repeatability screens. The as-left work looks lost, and if it is saved again from that screen it can overwrite the real as-left data with as-found numbers. Restoring should load the values of the pass the screen is running: as-found on the as-found screen and as-left on the as-left screen. Manual results must still be taken into account when results are worked out from readings.

Right now `Restore(EccentricityTest)` finds the stored eccentricity position and, if it exists, copies `ManualResult`, `Reading` and `Tolerance` from `NearAsFound`, `FarAsFound` and `MidAsFound` into the three reading view models. The doc comment says outright that only as-found values are restored, whatever the option is. The stored position also has `NearAsLeft`, `FarAsLeft` and `MidAsLeft`, but restore never reads them. So on the as-left pass the screen is filled with the wrong data.

The fix is to check `TestViewModel.BaseViewModel.StoredOption` against `Options.AsLeft` once, choose the as-left or as-found object for each of near, far and mid, and then keep the existing copy logic. I will keep the order as it is, with `ManualResult` set before `Reading`, because the result worked out from the reading depends on the manual state. If the chosen object is null, that position is skipped, as happens now. I will not fall back to as-found when as-left is missing. On a fresh as-left pass, showing as-found values as if they were as-left would mislead the technician. I also considered passing the option into `Restore`, but reading the stored option fits how the rest of the view model gets its context. I will update the doc comment to match.

The weighing performance restore, which fills the increasing and decreasing readings, needs the same kind of choice. So does the repeatability point restore. Repeatability probably should fall back to `AsFound` when `AsLeft` is null, which keeps its earlier behaviour there. Tests should store different as-found and as-left values for near, far and mid. They should confirm that each option restores its own set, that a null as-left entry leaves the reading untouched, and that a restored manual result still affects the computed result.